The report filter control that requires a period number, and the strategy form that requires a name, refer to the required-field validation rule through a bare `ValidationRules` qualifier. They should point at the shared rule in the UI components library, so the reports build against it and keep requiring input.

Today the constructor passes `new ValidationRules.RequiredValidationRule()` to `SetValidationRule` for `periodNumberTextEdit`. The file already imports `Com.Torsatra.ServiceManager.UIComponents.BaseUIC`, but a using directive does not bring nested namespaces into scope. The `ValidationRules.` prefix is therefore probably resolved through the enclosing Reports namespaces and not through BaseUIC. That is fragile: it depends on where the rule class happens to sit. The rule we want lives in `Com.Torsatra.ServiceManager.UIComponents.BaseUIC.ValidationRules`.

I could write the fully qualified name, but the simpler fix is to import that namespace and use the short `RequiredValidationRule` name. The strategy summary form needs the same treatment for `strategyNameTextEdit`. Other reports that use the `ValidationRules.` prefix still need a search. Behaviour should not change: the field stays required. A check that an empty period number fails validation and a filled one passes would pin that down.